Intro audio and the plan intro video fail badly in three ways. If a download fails, the waiting panel stays open and the user gets no message, so the screen looks frozen. When a book's intro has several files and only some are already saved, the missing ones are not fetched, and the saved ones can be queued for playback more than once. The download progress text and the playback fill bar assume exactly three files. A failed download should close the wait and show "资源下载出错，请重试". Intros should play every file once, and progress should match the real number of files.

Both download callbacks in ReadTreeModel only log "下载错误" when ErrorText is set. Panel 46, probably the wait panel, stays open and nothing tells the user. I'll have both error branches call DeletePanel(46) on PanelManager and then OpenErrorInfo("资源下载出错，请重试") on MethodManager. One callback is the multi-file intro path. The other is probably the plan intro video. The tests expect neither panel 46 nor the follow-on panel (48 for the book, 4 for the plan) to appear, and Scanner.Error to carry that exact string.

The multi-file progress is hard-coded: progress*0.33 + index*0.33. That is only right for three files. I'll base it on the real count, (progress + index) / CurInfo.Count, for both the percent text and the bar value. The playback fill in ReadTreeMapItem has the same 0.33 constant, so it needs a per-file share of 1 / PlayAudioNum instead. This assumes PlayAudioNum holds the number of files actually queued, which I still need to confirm.

The loop that builds PlayURLList goes from 0 over CurInfo and adds any file that passes IsInsideFolder. It never checks that the file exists on disk. With a partial cache, a missing file is queued anyway, or the download and build steps run twice and add the earlier entries again. The fix is for the loop to start at index and, when FileManager.FileExists is false for an entry, call MultipleAssetsDeal(i) and return. That resumes at the right place once the download finishes, so the download chain probably needs to call back into this function with the new index. Entries before index are then not added again. Fixing only the download side would still let saved files be queued twice.

The test should run once with only i1.wav saved and once with only i2.wav saved. In both runs the order heard should be i1 then i2, the saved file's URL should never be requested, and PlayAudioNum should be 2.